Once a player opens the phone mockup from the territory screen, there is no way back to the game. The mockup's back button and its selector buttons do nothing. Going back should unload the mockup and show the main game again. That game should keep earning on taps, catch up on offline time after a pause and resume, and let the mockup be opened again without leaving a duplicate copy.

The mockup script only sets its instance in Awake, and nothing on it answers its buttons. The loader also only knows how to load demo_Scene. I'll give phoneCustomizeScript a back handler. It unloads demo_Scene through SceneManager, reactivates GameManager's mainPanel and clears CountDownTimer's newGamePopupNoValue flag. On the loader side, I'll record which objects LoadPhoneMockup created and destroy them when the unloader is called for demo_Scene. That is more exact than searching for objects by name, since the mockup's parts are plain objects such as Canvas and CameraBack.

The economy test should go through the whole round trip: wait past a minute, open the mockup, press back and close the territory screen. Then it checks that mainPanel is active and that a tap adds exactly one to gamescore. Next it simulates ten minutes away through sysString across pause and resume and expects earnedvalue of 11. Last, it opens the mockup again and asserts there is exactly one PhoneMockup, with no errors logged.